The parameter of InitProperties is called obj, which says nothing about its role as the object the member path is resolved against. The tools converters use similarly vague local names, such as flag and str. A name should state what each value is, so that the reflection code reads clearly. Behaviour must not change.

InitProperties takes an object named obj and runs only once, when _properties is still null. It gets the runtime type of that object, splits _memberPath on dots, and looks up each property name in turn. If a name is not found it throws InvalidOperationException, and the message includes obj.GetType().Name. Calling the parameter obj hides the fact that this is the source whose type anchors the first lookup. Later steps resolve against declared property types and not against this object. I want to rename it to source and update both places where it is used: the type assignment and the exception message. The message text stays exactly the same.

I am doing the same kind of rename elsewhere in the tools namespace. In the bool converter, flag becomes isTrue. In the uppercase converter, str becomes text. This is a rename only, so nothing can break. Because InitProperties is private, callers outside its class are not affected. Existing tests should pass unchanged. It is probably still worth having a test that an unresolvable path throws with the type name in the message.